The AJOFM barem communication actions on this form, which are send online, export to an offline file, check for a response, and import an offline response file, still go through the old communication helper. The confirm dialog's answer is also converted with an old generic enum helper. The rest of the application now goes through one shared web-service client for uploads, downloads and status checks. This form should do the same, so that all server traffic follows one path and the old helpers can be retired. What the user sees, including error messages and the confirmation prompt, must not change.

Today each of the four AJOFM handlers creates an EdsLogic.ComunicareBaremAJOFM. Each calls one of TrimiteComunicare, TrimiteComunicareOffline, PrimesteRaspuns or ImportaFisierOffline, inside a try block that catches EduSalException. The other modules touched alongside this one, the avans version download and delete and the chunked file upload, are switching to static calls on WinSal.Communication.WebServiceClient. The AJOFM path should end up on the same client. I map the operations one to one: UploadHJ for online sending, ExportHJToFile for the offline export, CheckHJStatus for fetching the answer, and ImportHJResponse for the imported bytes. Unlike those modules, these appear to be instance methods, so each handler still creates an object and keeps its local name.

I leave everything around the calls as it is. That covers the catch blocks, the header check that throws EDSD_3880_HEADER before importing, and the way settlementBytes is read. Only the target of the call changes. The import handler must pass settlementBytes through unchanged. I still need to confirm that the new client raises EduSalException for the same failures, or the existing catch blocks will let other exceptions through.

For the confirm dialog, I drop GenericEnum<RaspunsOptiune>.ToObject and cast the result of WinSalMessBoxOptions.Show straight to RaspunsOptiune. This probably assumes Show returns an integral value whose numbers line up with the enum members. A plain cast does no range check, so a value outside the enum would flow on silently instead of failing in the helper. I want to check what Show can return before relying on it. Tests should pin down that each menu action reaches the matching client method, that the import receives the exact bytes read from the file, and that each button of the confirm dialog maps to the expected RaspunsOptiune.